Tests now run the ToolBox dialog modally, opened from the main window. When a test inside that dialog waits for another modal window opening over it, the waiting helper picks the ToolBox itself, because it is already modal and visible. The helper should answer the newest modal window.

WhenModal starts a Timer with a 100 ms interval. On each tick it walks Application.OpenForms in order and acts on the first form that is both Modal and Visible: it stops and disposes the timer, then runs answer on that form. The ToolBox tests now go through InToolBox. It clicks the main window's Button2 and does its work from a WhenModal callback while the ToolBox is modal. If a step then opens a second modal dialog and waits for it with WhenModal, the ToolBox still matches. OpenForms probably lists forms in the order they opened, so the older dialog wins and the answer goes to the wrong window.

I will reverse the enumeration before ToArray, so the newest visible modal form is checked first. With a single modal window, nothing changes. Filtering out forms that were already modal when the timer started would also work, but it needs extra state. Picking the newest is simpler and matches how modal windows stack. I also need to update the summary to say this. A test should nest a WhenModal inside InToolBox for a dialog opened from the ToolBox, and assert that the window passed to it is the inner dialog, not the ToolBox.